Expanding a multi-page list with nested pyramid chaining crashes when a Continue entry adds no reduced levels. This happens when the image already fits in a single tile, so only one page remains and the chaining step still reads a second page. Instead, that single page should be kept with no sub-IFDs. Separately, the options-loading routines leave the XML file open when deserialization fails. That locks the file and leaks a handle, and it hurts callers and tests that reopen or remove it.

In the nested-chaining branch, the code handles exactly two pages by taking Pages[1] as the big page and Pages[0] as the small one, then applies the chaining rule to that pair. It assumes the Continue expansion always leaves at least two pages. Take an x1 page followed by Continue on an image no larger than a tile, such as 1000 by 800 with 2048 tiles. No reduced level is needed, so the list collapses to one page and indexing Pages[1] fails. Before reading the pair, I'll check that Pages.Count is under 2 and break out when it is, so nothing gets chained. I prefer this to changing how Continue expands: a single page is a legitimate result and should simply pass through.

A test should set up exactly that case, x1 plus Continue with a 1000×800 image and 2048 tiles. It should assert that a single x1 page remains and that PageProperties[0].numSubIFDs is 0.

Both the array deserializer and DeserializeOptions open a StreamReader and only close it after a successful Deserialize and cast. If the XML is malformed or the cast fails, the reader is never closed and the file stays locked. I'll wrap the reader in a using block and keep the returns inside it, so the handle is released on every path. The existing Close call becomes redundant, but it is harmless. SerializeOptions and the other Deserialize probably deserve the same look for the same pattern.